The shipment statement print and Excel export filter on a date range, but the start date reaches the SQL as the machine's default DateTime text, while the end date is already written as yyyy-MM-dd. On some regional settings the server may misread or reject the start date, so reports can fail or cover the wrong period. The start bound should be as unambiguous as the end bound.

In the print handler and in btnExcel_Click, pc3 builds a BETWEEN on Ship_Main.Ship_date. The start value is just dTpStart.Value.Date concatenated into the string, so it goes through DateTime.ToString() with the current culture and includes a time part. The end value uses ToString("yyyy-MM-dd"), and ' 23:59:59.000' is appended in SQL so the whole last day counts. The mismatch means the start literal depends on the client culture: dd/MM versus MM/dd ordering, local date separators or non-ASCII text could make SQL Server swap day and month or fail to convert. The fix is to format the start the same way, with dTpStart.Value.Date.ToString("yyyy-MM-dd"). Midnight is still implied, so the range stays the same. Parameterising the query would be cleaner, but every query here is built by string concatenation, so matching the existing end-date formatting is the smaller change.

The same pattern appears in the other report, invoice and inventory filters, and they need the same edit. A test should set a start date with day at most 12 under a non-US culture. It should check that the generated pc3 contains that date as yyyy-MM-dd and that rows on the start day are included.